The startup code that marks the initial black tiles in the play scripts builds each button name by reusing an integer variable, assigning it a number and then concatenating "Button" with its ToString(). That makes simple lookups of four fixed buttons (6, 11, 14, 20) harder to read and scan. We want these lookups written plainly, with identical behaviour, across the play scripts.

In Play1Script's setup, the same line pattern repeats four times. An int iy is declared as 6 and then reassigned to 11, 14 and 20. Each time, the code calls GameObject.Find("Button" + iy.ToString()), gets the Image from the result, and sets its sprite to BlackS. The names are all fixed at compile time, so the variable only adds noise and a string concatenation per lookup. It also tempts the reader to look for a loop or some calculation that isn't there. Writing literal names like "Button6" makes it obvious which tiles start black. I'm not turning this into a loop over an array of indices. That would keep the indirection, and the four explicit lines already mirror the four starting rows.

Play2Script and Play3Script have the same pattern, with crNumberbtb6 and bg, so I'm cleaning them up together and removing those now-unused locals. Behaviour has to stay exactly the same. The found objects, sprite assignment and order are all unchanged. A check should confirm that Buttons 6, 11, 14 and 20 still show BlackS at scene start in each play mode.